The contract-number normalization routine names its split result `numberParts1`. That name is vague and suggests a second parts array exists, which makes the padding-and-suffix logic harder to read. Rename it to something descriptive and leave the behaviour exactly as it is.

The method splits `actualContractSchnr` on `separators` into `numberParts1`. It takes the first element as `number` and left-pads it with '0' up to `expectedLength` when `fillLeftWith0` is set. It then rebuilds the suffix from the first separator character plus the remaining parts joined together, so any later separators are dropped. If the split yields a single part, the suffix is empty. The trailing "1" in `numberParts1` suggests a sibling array that isn't there, and readers have to work out that it holds the parts of the actual contract number. I'll rename it `actualNumberParts` to match the `actualContractSchnr` naming.

This is a pure rename with no logic change. I'm deliberately leaving `Count()` versus `Length` and the Aggregate call alone so the behaviour can't drift. All three uses sit in this one method, so nothing else has to change. The existing tests should still pass unchanged. A test worth having pins padding, a single-part input, and an input with several separators where only the first is kept.